Battle mode has three problems. First, when the opponent's boom cells are still in flight and an attack raises my rows, the board's logical field and what is drawn drift apart: a cell can count as filled but look empty, or the reverse. Second, losing a round still posts a score to the battle leaderboard, so a loss can move my ranking. Only wins should count. Third, when the opponent leaves and matching restarts, the connect panel should come back fully, with its exit button available. The tests need to cover all three.

Today `makeBlock` in `BattleManager` writes `grid[y,x] = 1` as soon as it picks a target cell. It then launches an `EffectScript1` flight toward `blocks[y,x]`. When the flight lands, `boomBlock` sets the image, and it skips only if the cell was cleared in the meantime. The trouble is the gap between taking the cell and showing it. If an ATTACK arrives during the flight, rows rise and the grid shifts, but the flight still targets the old `Block_BG`. The grid then holds a filled cell whose view is empty, and the landing paints a cell the grid may not agree with. The field and its view come apart.

I'd rather not try to move in-flight targets along with the rising rows. That means following every shift in the effects, and it is fragile. The simpler fix is to let the flight claim its cell only when it lands. `boomBlock` will set the grid at that point. If the cell is already taken, or `gameEnd` is set, it drops the block. The grid and the image then change in the same call, so they cannot disagree. The cost is that a flight may land on a cell that got filled meanwhile and simply vanish. That seems acceptable, since the opponent's garbage is best-effort anyway. The doc comment on `makeBlock` has to say the cell is taken on arrival.

For the test, I'll read the private `grid` by reflection and have the opponent send a BOOM followed at once by an ATTACK. Then I step frame by frame, up to 80 frames. On every frame I check all 209 cells, 19 rows of 11, and assert that the grid is nonzero exactly when the view shows a block. At the end no `EffectScript1` should be left, which proves every flight resolved.

The score issue is separate. `showResult` submits `pointCount*1000 + level` whatever the result. I'll put the submit under `result == "WIN"` and leave the PlayerPrefs updates as they are. The current test helper, `Score()`, calls `Single` on the player's entry, so it can't express "no entry at all". I'll turn it into `Scores()`, returning every score for the player. The loss test then asserts the list is empty, and the win test asserts exactly one entry, `1010*1000 + 3`.

Finally, when the opponent leaves or a replay finds the room no longer joined, `BattleManager` calls `connectPanel.findMatch()` directly. That probably skips the panel's own setup, the exit button included. Sending "Init" instead should restore the panel's full state. The opponent-leaves test should then also assert that `exitBtn` is active while the room is auto-matching.